The theme test for the WPF control library checks Themes/Generic.xaml against a hand-kept list of controls and their template part names. That list drifts from the code. When a control such as LedProperties or HsvSelector starts overriding its default style key, or a part name changes, the test keeps passing until someone edits the list, and the mismatch only shows up when OnApplyTemplate throws at runtime.

I want the test to take its expectations from the control sources themselves. A failure should name the control and the missing part, and the test should still not need to load any WPF types.

Today EveryStyledControlHasAStyleWithItsParts walks up from the test's base directory until it finds 002_ZalvazoWPFControlLib. It loads Themes/Generic.xaml and builds a map from each Style's TargetType, taken after the prefix colon, to the x:Name values inside it. It then compares that map to s_parts, a static dictionary written by hand. The key sets must be equal, and each listed part must appear among the named elements. The XAML side is sound. The weak side is s_parts. Nothing ties it to the code, so a newly styled control or a renamed part goes unnoticed. LedProperties and HsvSelector are about to get static constructors that call DefaultStyleKeyProperty.OverrideMetadata, and neither is in the list.

I could add those two entries by hand, but the same drift would come back with the next control. I could also reflect over the compiled assembly for TemplatePartAttribute. That would mean loading WPF types in the test, and it would miss names that are only looked up with GetTemplateChild or FindName and never declared as attributes. Reading the .cs files under src keeps the test free of WPF loads and covers both ways a control names its parts.

The plan works per file. A file counts as a styled control if it contains DefaultStyleKeyProperty.OverrideMetadata( followed by typeof(Name), and that Name becomes the key. Within the same file I collect the first argument of every TemplatePart(Name = ..., GetTemplateChild( and FindName( call. Each argument is either a string literal, which I strip of its quotes, or an identifier, optionally qualified as in LedProperties.m_HsvSelector. I resolve identifiers against the file's own const string declarations. The regex allows an empty value, though no part name should be empty. After that the existing assertions apply. The key sets must match, and for each control the parts not found in its style should be empty. I will project those leftovers to "Control.Part" so a failure says which control is wrong, not just which bare name.

There are edge cases, and I accept them deliberately. Only the first OverrideMetadata match in a file is used, so the approach assumes one styled control per file. That probably holds here, but a file with two would mislabel parts. A lookup whose argument is a local variable, or a constant defined in another file, will fail the consts lookup with a KeyNotFoundException. I would rather the test fail loudly there than silently skip a part. Duplicate names from the attribute and the lookup for the same part are harmless, because Except handles them. Commented-out calls would still match, which is a mild risk worth noting. I refer to System.IO.File by its full name inside the loop, probably to avoid a clash with any File identifier elsewhere in the test namespace.

Other things have to change alongside this. LedProperties and HsvSelector gain their OverrideMetadata calls. LedProperties' TemplatePart for m_RgbaSlider and the const behind it are going away. Once attributes are enforced, any part declared but never templated would fail, so I need to check that the remaining parts of both controls, and every other control, really exist as x:Name elements in their Generic.xaml styles. Those styles need to be present or added.

What the test should pin down is this. The set of controls that override DefaultStyleKey equals the set of Styles in Generic.xaml. Every part name a control declares or looks up, whether given as a literal or a constant, is named inside that control's style. Failures are reported as Control.Part.